Players who change their device's language or region between sessions can lose their timers for the free ad coin, the daily gift and the ad continue. The last time each one was used is stored as text and read back the next time the game starts. If the region has changed in between, that text can no longer be read correctly, or may not be read at all, and the game breaks on startup. Saved times need to survive a restart under any region setting, so the rest of a player's progress loads as usual.

At present, SaveLastADCoint, SaveLastGift and SaveLastADContinue each store DateTime.UtcNow using the default ToString(). Load_LastADCoin, Load_LastGift and Load_LastADContinue read the value back with a plain DateTime.Parse. Both calls follow the current culture. A comment in SaveLastADCoint even says the two must use the same format, but nothing keeps that true across sessions. Suppose a player saves under de-DE, which writes day.month.year with a 24-hour clock, and then starts the game under en-US. The parse reads month and day in the wrong order, or throws a FormatException as soon as the day is above 12. A throw inside a loader is probably enough to stop the rest of the load, and that would explain why the whole settings load fails, not only the timers.

I'll pin both sides to CultureInfo.InvariantCulture, so the stored text no longer depends on the device. One option is ISO round-trip formatting with "o". That would fix the format too, but values already written look like default ToString() output. Reading invariant-formatted text is closer to what is stored now. There is also the missing-key fallback "1970/01/01", which must still parse. It does under the invariant culture. An exact-format parse with "o" would reject it unless I also changed the fallback.

Some edge cases stay open. Values that a device already saved under a non-US culture will still not parse under the invariant culture, so those players may hit one bad load. I'm not adding migration logic here, so that risk remains. The Kind of the parsed DateTime is also unchanged: it comes back Unspecified even though the value was UTC. Code that compares these times with UtcNow probably assumes UTC already, but that is worth a look. I also need to check whether other files format or parse dates with the default culture.

The existing test ProgressIsThereAfterTheProgramStartsAnew should become a region-switch test. It saves progress, including the timer saves, under de-DE, then restarts under en-US and checks that the gold, best score, character, flags and review version all come back. The culture must be restored in a finally block, so other tests aren't affected.